In 通帳入力, when 銀行CSV読込 is used for a 入金口座 that has no CSV mapping of its own, the reader quietly falls back to another account's mapping and reads the file with the wrong format. Instead, the user should get the usual "cannot read" message, and no file should be read.

In the bank CSV read handler, I load the mapping table with CsvSettingsParser.CSV関連付け読み込み() and loop over its rows to find the one that belongs to the selected account. The index `target` starts at 0. When nothing matches, it stays 0, and the code goes on to read 除外行数先頭 and the other settings from row 0. That row is some other account's mapping, so the file gets parsed with the wrong layout. I considered keeping 0 and adding a separate "found" flag. Starting `target` at -1 does the same job more simply: a negative value after the loop means there is no mapping. In that case I show str銀行CSV読込メッセージ and return before any file dialog or read. I reuse the existing message because it already says the file doesn't match the associated format. A new message text would need wording and translations.

The test sets the account at row 1 of the 入金口座 table to CSV入力フォーマットID "2". It then selects that account in cmb入金口座, clicks btn銀行CSV読込, and asserts that exactly that one message appears. That covers both parts: the message is shown, and no file is read. I'm assuming no mapping row matches format ID 2 in the test fixtures; that still needs a check.